When a UI prefab path can't be resolved, the UIManager helpers that instantiate a prefab under a parent fail inside Instantiate instead of handing back null. Callers should get null for a missing prefab so they can handle it gracefully.

Both InstantiateToParent and InstantiateToAnyParent fetch the prefab with GetUIPrefab and pass the result straight to Object.Instantiate. The existing comment even admits that a missing prefab fails inside Instantiate rather than returning null. The later check on the instantiated object comes too late to catch this. So a bad prefabPath surfaces as an error from Instantiate instead of the null return the rest of the method seems built around.

I'll add an early return of null right after GetUIPrefab in both methods. I'll use the same Unity implicit-bool test (!goPrefab) the code already uses for go, so destroyed objects are treated as missing too. I'll also rewrite the stale comment to describe the new behaviour. The existing check on go stays as it is. Callers probably already test the returned Transform for null, but that still needs a look. A test should pin down that an unresolvable prefab path returns null from both methods without calling Instantiate.